The brush that fills the expand/collapse button is named `whiteBrush`, yet it paints light gray. The misleading name invites someone to "fix" the color or to reuse it expecting white. Rename it to match its actual color, with no visual change.

In the button-drawing code, the square is filled with `whiteBrush` and then outlined and crossed with `blackPen`. The field is declared as a `SolidBrush` built from `Color.LightGray`, so the name and the value disagree. The rendered output is right. Only the identifier lies. I could change the color to white so the name becomes true, but that would change how the tree buttons look, and nothing suggests the light gray is wrong. Renaming the field to `lightGrayBrush` keeps the pixels identical and makes the intent readable.

The field is private, so only this class can refer to it. The fill call in the button drawing uses it, and I still need to check the rest of the class for any other reference to `whiteBrush` and rename those too. The rest of the code stays as it is. No behavior changes, so there is nothing new to test beyond the build succeeding and the buttons still rendering light gray with a black border.